When a timer station that needs an activation step (for example, a stove that needs an ingredient from the tray) leaves its ready state, its counting and ready looping sounds keep playing. They should stop when the state exits, including for stations that configure custom loop sounds.

In StateTimerRequireActivate's exit path, after stopping the transition animation, the code stops a looping sound. It uses usable.timerSoundNormal, falling back to "TimerCounting", and it always stops the literal "TimerReady". The loops that are actually running appear to be keyed by the loop names: the tests check "TimerCountingLoop" and "TimerReadyLoop". So the names we stop probably never match the names we started, and the loops leak. This shows up when an auto-stock stove sends its steak to a shelf and drops back to this state.

I'll stop usable.timerSoundLoop, falling back to "TimerCountingLoop". I'll also stop usable.timerSoundReadyLoop, falling back to "TimerReadyLoop", using the same empty-string check. That way stations with custom ready loops get cleaned up too, not just the default one. It's worth checking that the places that start these loops use the same field names, so start and stop stay in step. A test should run the stove through the require-activate flow with RequireSlotItem and auto-stock. It should then assert that neither loop is playing and that the tray item was consumed. The test needs the Meggie animation clips registered.